When a doll object's yaw sits just below 360 degrees, for example 357, it should be treated as facing FRONT the way yaws near 0 are. Today it falls through and is classified as RIGHT. Wall items have the same problem: they should report LEFT near 360 but do not. This gives pieces the wrong facing after rotation.

The direction lookup in DollObjectItem reads the yaw from t.rotation.eulerAngles and checks it against a 5-degree window around 0, 90 and 180, defaulting to RIGHT. Unity reports euler angles in the 0 to 360 range, so a rotation a few degrees counter-clockwise of zero comes back as something like 357, never as a negative number. The lower bound "0 - angle" therefore never rules anything out, and near-zero yaws on that side drop to RIGHT. The simplest fix is to also accept v.y >= 360 - angle in the FRONT branch. Normalizing the angle first would also work, but that touches more than one comparison. Because && binds tighter than ||, the new clause is correctly OR'd with the whole 0-window check.

WallItem repeats the same check, mapping to LEFT, so I need the same fix there. Tests should cover 0, 3, 357, 355 and 354.9: only the last should fall outside the window, and 270 should still map to RIGHT.